In MauiProgram, the lambdas that configure the "client" and "subscription" HttpClient registrations name their parameter "option", though it is an HttpClient and not an options object. The resilience callbacks nearby also use "option", so readers mix the two up. Clearer naming is wanted, with no change in behaviour.

Both AddHttpClient calls in MauiProgram take a configure delegate whose parameter is the HttpClient instance. Each sets its BaseAddress to settings.BaseAddressUri. The parameter is called "option", and so is the parameter of the AddStandardResilienceHandler callbacks chained right after it. There, "option" really is the resilience options object, with TotalRequestTimeout, CircuitBreaker and similar settings. Using one name for two different kinds of object within a few lines makes the registration harder to read. It can also lead someone to treat the client as an options bag.

I'll rename the parameter to "client" in both AddHttpClient lambdas and leave the resilience callbacks' "option" as it is, since that name fits there. This is only a rename of a lambda-local identifier. The BaseAddress assignment, the TokenHandler message handler on "client" and the resilience settings stay the same. No test should change, because behaviour is identical. A successful build is enough to confirm it.